Clean up naming in the closet UI code so it reads clearly. Some methods and locals have vague names, such as a bool parameter called `flag` or locals that shadow MonoBehaviour's `gameObject`, and there are throwaway temporaries. Behaviour must stay exactly the same. The goal is readability for whoever maintains these scripts next, not a functional fix.

In ClosetItemsExpander, EnableSaveButton takes a bool named `flag`. If ButtonSave is set, it sets the CanvasGroup alpha to 1 or 0 and toggles Button.interactable. `flag` says nothing about intent, so I'll rename it `enable`. The width helper at the bottom stores its result in a local `width` and then returns it. I'll fold that into a direct return of the same expression, keeping the Debug.Log calls and the 1.5f factor on the home button width as they are. These edits are purely cosmetic and the compiled logic is unchanged.

The same pass applies to the sibling scripts. In UIEyesColorPicker and UIHairColorPicker, locals named `gameObject` hide the inherited `gameObject` property, which is confusing and easy to misuse, so they become `buttonObject`. In ClosetUI, `comp` and `imgComp2` become `scrollRect` and `subCategoryImage`. Because the renames stay inside each method and no signatures change, no callers are affected. There is nothing new to test beyond a compile check and a quick look at the closet screen, where the save button, grid width and color pickers should behave as before.